The join loop in the canvas painting outline code uses a snake_case loop counter, `join_index`, while the rest of the C# code uses camelCase locals. Rename it to match the project's naming convention so the code reads consistently and style checks stop flagging it. Behaviour must not change.

The loop walks from firstJoin to lastJoin inclusive. Both bounds depend on closed: a closed path visits every vertex, and an open path skips its two endpoints. For each join it takes the previous, current and next points using modular indexing and passes them to AppendJoin together with radius, join and miterLimit. Everything about this is correct. The only problem is the counter name, join_index, which breaks the camelCase convention used for the nearby locals such as firstJoin and lastJoin.

I'm renaming it to joinIndex rather than something shorter like i. The longer name keeps the meaning clear inside the three index expressions. The name appears in the loop header and in those three lookups, so all of them change together. The arithmetic, the bounds and the wrap-around for vertex 0 stay exactly as they are. No new test is needed. Existing outline tests should pass unchanged, and any other snake_case locals elsewhere still need a look.